The GetHashCode override on this management/validation result object breaks the Equals/GetHashCode contract. Two instances that Equals treats as equal can produce different hash codes when their messages lists are separate instances with the same contents. This makes hashed collections and lookups unreliable.

GetHashCode currently builds a Tuple from array_nameField, the six nullable Boolean flags (asup_validateField, name_resolutionField, pingfrom_mgmtipField, pingfrom_ctrlrAField, pingfrom_ctrlrBField, heartbeatField) and messagesField, then returns that tuple's hash. The existing comment already admits the problem. List<NsErrorWithArguments> hashes by reference, so the hash depends on list identity. Equals probably compares the messages element by element, though I still need to confirm that. If so, equal objects can land in different hash buckets.

I could compute an order-sensitive hash over the list elements. That depends on NsErrorWithArguments having a consistent hash of its own, and it adds null handling. The simpler and safer fix is to drop messagesField from the tuple entirely. Equal objects then share the remaining fields and therefore the same hash, and the cost is only more collisions when objects differ only in their messages. I'll rewrite the comment to explain why the list is left out. A test should build two objects that are equal but hold distinct lists with the same contents, and assert that their hashes match.